Refreshing the notification count in the main window leaves database connections open. Every refresh opens a separate connection and never releases it, so the open sessions keep piling up on the server while the application runs. Each refresh should leave the open-connection count where it was.

The notification-count refresh in the admin main form opens its own separate database connection, localDB. From there it uses Invoke to hand work to the UI thread, and Invoke blocks until the delegate has run. After that the method ends without disconnecting. So each call to refreshNotificheCount probably leaves one session open. It seems Connect can also turn the connection down after it has already opened it, and that path leaks the same way. The fix is to call localDB.Disconnect() at the end of the refresh in every case, including the refused path, and to note in a comment why that matters. I'd like to make sure Disconnect is harmless on a connection that is already closed.

The test counts the rows in information_schema.PROCESSLIST for the test schema before the refresh. It then calls refreshNotificheCount twice, so that a connection that is only reused would still be caught. Last, it waits with Attendi until the count is back to the starting value. Polling is better than a single check here because the server may take a moment to drop the session.